When the account dialog opens and neither the current nor the last-used account is in the list, it should fall back to the first listed account, or to no selection if the list is empty. The fallback's emptiness check reads the wrong collection, so this does not behave reliably.

The constructor fills cboAcc through cboAcc.Properties.Items, using the broker's account list or Boyoo.계좌리스트. It then looks up the current account, or the last one, with IndexOf on that same collection. The fallback, though, checks cboAcc.Items.Count. On this combo-box control the items live under Properties, so cboAcc.Items is probably not a member at all, which would stop the file from compiling. If it does resolve to something, it is not the collection that was just filled, so the empty-or-not decision has nothing to do with the accounts actually loaded.

I'm switching the check to cboAcc.Properties.Items.Count so filling, lookup and fallback all read one collection. The rest of the line's logic is already right and stays. A match selects that index. No match with a non-empty list selects 0. An empty list sets -1. The password prefill for the current account is unaffected. A test should cover all three cases: a stored account that is present, one that is absent from a populated list, and an empty list.